Review change notifications describe their reason as Create, Remove or Replace. These names don't read like the other past-tense event wording. Replace doesn't clearly mean "the review changed". The reasons should be Created, Updated and Deleted, and a reason that was never set should read as Created.

Today ProductReviewUpdatedReason is a file-scoped enum with Create, Remove and Replace, each with a doc comment. Replace is described narrowly as a placeholder being swapped for real content. I want the members to be Created, Updated and Deleted in that order, so Created keeps ordinal zero and stays the default. I will state that in the summary instead of per-member comments. I'm moving to a block-scoped namespace. The added usings (Frozen, Immutable, System.Text.Json and its Serialization namespace, ZalraVex.Core) don't affect the enum itself.

The main risk is ordinals. Remove was 1 and Replace was 2, but now Updated is 1 and Deleted is 2. Any stored or serialized numeric values therefore change meaning. Every switch and comparison on the old names probably needs updating too. The old Create/Remove/Replace definition also exists in a separate file in the same namespace, so I need to make sure only one of the two ends up in any given build. A test should confirm that default(ProductReviewUpdatedReason) equals Created, and should check the numeric value of each member.